Control tables are sorted into many separate category kinds: dead wood under Dynamics, climate under Default, carbon under Carbon, recreation under non-wood ecosystem services, treatment under NotSet. These should all sit in one common control category, so a project groups and finds its control tables the same way.

The dead wood control table uses ControlCategoryType.Dynamics in two places. One is its ControlTable attribute, which decides which category the table is filed under. The other is the membership check near the end of the class. That check takes the active project, gets ControlCategory.GetDefault(project, ControlCategoryType.Dynamics) and asks whether it contains this instance. Both places have to move to the shared ControlCategoryType.ControlCategory value together. If only the attribute changes, the table is filed in one category and looked up in another, so the check would probably report false even though the table is present. The null-project guard stays as it is.

The same move is needed in the climate, carbon, recreation and treatment model tables. The treatment model also has a loop that matches categories on BasicSetting, and it needs the same value. Any other code that filters on the old category kinds still needs a look. A test should add a dead wood table to a project and confirm the membership check returns true. It should also confirm the check returns false when there is no active project.